The note view builds its dataset manager with `new NoteManager(noteManager)`, but that wrapper has no constructor taking a NORSANEX note manager. As a result, notes never get wired to the device's note manager and never load or refresh. The wrapper needs to be constructible from that manager, matching the call, voicemail and contact managers.

Today the notes wrapper exposes `NORSANEXNoteManager` and a `Notes` list, both with private setters. It also overrides `UpdateRequestDidEnd` to refill `Notes` when the manager's update ends. Nothing sets these up from a NORSANEX manager, yet the notes view constructs `new NoteManager(noteManager) { DatasetManagerDelegate = this }`. The missing piece is a constructor that stores the manager, and without it the update pipeline never starts. The sibling wrappers are getting the same constructor shape, so I follow that pattern. I store the manager and start `Notes` as an empty list so readers never see null before the first update. Then I call `InitWithDatasetUpdater` with a `DatasetUpdater` around `getNotesASync`, and register `NORSANEX.NoteManager.NotificationNotesUpdate` through `SetUpdateNotificationName`. `DatasetUpdater` lives in `CydaTra.Datasets.BaseClasses`, so I add that using alongside the existing alias.

Notes have only one source, so unlike contacts I need a single notification name, not a list. A test should check two things. First, `Notes` is empty but non-null right after construction. Second, posting the notes-update notification ends up in `UpdateRequestDidEnd` and fills the list.